The IDS policy client has no way to call two global-infra endpoints. One revises an IDS security policy under a global-infra domain, which is how policies get repositioned with an anchor path and an operation. The other updates the threshold configuration of a global IDS signature. Callers who work against global infra are stuck or have to build raw HTTP requests. I want blocking calls named GlobalInfraReviseIdsSecurityPolicy and GlobalInfraUpdateIdsSignatureThresholdConfig, each with a WithHttpInfo form. They should validate inputs, authenticate and report errors the same way as the existing operations in this API class.

The class already has a generated pattern for each operation. There is a WithHttpInfo method that checks the required arguments for null, builds a fresh RequestOptions, picks the JSON Content-Type and Accept headers, and fills PathParameters2 and QueryParameters2. It attaches the body as Data, adds credentials, calls the client, and passes the response through ExceptionFactory. A thin wrapper then returns only the Data. ReviseIdsSecurityPolicyAsync sits next to where the new revise method goes, and it takes the same domainId, policyId, idsSecurityPolicy, anchorPath and operation. What is missing is the global-infra counterparts, so I will follow that pattern rather than invent a different shape.

For the revise operation the target is identified by "domain-id" and "policy-id" only. Unlike a rule revision, there is no rule id in the path. The request is a POST to the intrusion-service-policies path under /global-infra/domains with ?action=revise appended, and the policy object is the JSON body. anchorPath and operation are optional and go in as form-style query parameters only when they are not null. An empty string still counts as a value and is sent, which matches how the rule-level revise treats them. The threshold update is a PUT to the global-signatures threshold-configs path, with "signature-id" as the only path value and the IdsThresholdConfig as the body, replacing the stored configuration for that signature.

I could have offered only the raw WithHttpInfo call, or folded the global-infra paths into the existing revise method behind a flag. Both would break the one-method-per-endpoint layout that the rest of the class and its sibling APIs use. Callers expect the pair of a typed result and an ApiResponse variant, and the ExceptionFactory hook is keyed by operation name. So each endpoint gets its own pair, and the factory receives "GlobalInfraReviseIdsSecurityPolicy" or "GlobalInfraUpdateIdsSignatureThresholdConfig".

Edge cases mostly come from the shared template. A null domainId, policyId, signatureId or body throws ApiException with status 400 before any request is built. The error text names PolicyIDSApi and the operation. Empty strings are not rejected. The credential checks run in the same order as elsewhere: Basic when a username and a non-empty password exist, then the ApiKeyAuth header, then a Bearer token. I am keeping that order unchanged for consistency. When no ExceptionFactory is set, error responses go back to the caller untouched. When one is set, a null result from it accepts the response and any exception it returns is thrown.

Other pieces probably need to move too. If the class implements a synchronous interface, that interface likely needs matching signatures. Async variants for these two endpoints may be expected for symmetry, and I should check whether they already exist. I should also confirm that the IdsThresholdConfig model is available in the model namespace, and that the path strings match the server spec exactly, including the placeholder spelling.

Tests should pin down several things. The revise call issues a POST to the global-infra revise path, and the update call issues a PUT to the threshold-configs path. "domain-id", "policy-id" and "signature-id" are substituted, leaving no braces behind. anchor_path and operation are omitted when null and present when set, including when set to an empty string. Each null required argument raises a 400 ApiException with the expected message. The ExceptionFactory is invoked with the correct operation name, and the plain method returns the deserialized Data.